Saving a course's files and statuses has several quiet faults. On a machine whose locale uses a comma as the decimal mark, such as Hungarian, the course time is sent as "12,5" rather than "12.5". Linking an empty file list to a course probably sends a malformed list. Help files re-sent on save lose their global flag. A file deleted and then added again under the same name needs to end up saved. When any upload, delete or link fails, the user is not told. Saves should behave the same in every locale, keep file flags, and report failure with a "Save failed" popup.

The network tests today only check that `SetUserCourseStatus` does not call its failure callback. They never look at what the fake server received, so the `timeSpent` value can reach it as "12,5" under a comma-decimal culture and nothing catches it. The save test for `UploadLevelObjects` checks only the quiz file and a deleted STL. It has no global help file, no file re-added under a deleted name, and no failing request.

Several causes sit outside this file. `timeSpent.ToString()` uses the current culture. `SetFilesToCourse` starts its list with "[" and probably closes it only inside the loop, so an empty array gives a broken list. The quiz and help branch re-uploads with `false` as the global flag. `DeleteFileById` takes no failure callback, so the uploader cannot see a failed delete. The fixes are an invariant `ToString`, a "[]" start when the array is empty, passing `file.global`, an optional `failed` action on `DeleteFileById`, and a `failed` flag in the uploader that is set by every failure callback. The tests in this file pin all of that down.

For the culture case I switch `CultureInfo.CurrentCulture` to "hu-HU" only around the status call and restore it in a `finally`, so one failure cannot leak the locale into later tests. Then I assert that the server's single recorded course status has `timeSpent` equal to "12.5". Checking the server's stored string, not a round-trip parse, is the point, because a parse could hide the separator. For the empty link I call `SetFilesToCourse` with an empty `int[]` and a callback that sets a local `linked` flag. I assert it ran, after the course's last file has been deleted, which is the realistic moment for an empty list. The call takes only the array and the callback. I still need to check it binds to an overload that fills in the course id, since the signature I'm editing leads with `courseId`.

In the save test I add "help1.hlp" with `global` true, expect it in the sorted name list, and assert its `global` flag survives the save. Then I add "old.stl" again with new bytes and save again. It must appear in `CourseFiles`, because a name removed earlier must not block a later upload. The new-id bookkeeping (`usedFileIDs.Add(x.id)` plus the moved `gotadded`) stops an id being linked twice, and this test will exercise it.

For the failure path, the uploader needs a `PopupManager` to show its message. I build one with `Title` and `Text` components and a popup window object, wired through `Scenes.Set` on `titleUi`, `textUi` and `popupWindow`. Pointing `net.url` at a port that refuses connections makes every request fail. Putting this last means nothing after it depends on the network. The assertion is that the title text reads "Save failed". It only checks that the failure is reported, not which request failed first.